The tag command classes in MelbeRex.Tag.Cmd (start-up, SC done, SC done response, character select, stamp, end turn) have parameterless constructors that are not public. Code outside each class cannot create an empty instance and fill it in field by field. That blocks generic creation of these commands, for example when a received command is rebuilt from its fields. Each of these command types should be constructible without arguments from outside the class, with its command type still set correctly.

Each command class has two constructors. One takes no arguments and passes its TagCmdType, such as START_UP, SC_DONE or STAMP, to the base constructor. The other is a public constructor that takes the field values and chains to the first through this(). The parameterless one has no access modifier, so in C# it is private. Only the class itself can call it, by way of that chaining. Anything that needs to create a blank command and assign fields afterwards fails: a generic new() constraint, a deserializer that requires a public default constructor, or plain external code.

The fix is to mark each of those six parameterless constructors public. They already set the correct command type, so an instance built this way keeps its proper type tag, and its public fields (Randoms, PlayerIndex, CharacterIndex, ScCost, CardIndex, ApCost, SELabel, StampSpriteName, Hps, ScGauges and the rest) can be filled in. I could add a new factory method or open reflection up to private members, but the default constructor is already there and does the right thing. Changing its visibility is the smallest change. The parameterized constructors keep chaining to it unchanged.

One edge case is the list fields. A default-constructed TagCmdStartUp or TagCmdEndTurn probably leaves Randoms, Hps and ScGauges null until they are assigned, so any consumer that reads them should probably still be checked. Any other command classes in this namespace that have the same non-public pattern probably need the same treatment and still need a look. A test should create each type with no arguments from outside the class and assert that its command type matches the expected TagCmdType value. Ideally it also round-trips one command through whatever path rebuilds commands from their fields.